The home screen today offers only scanning a badge and logging out. Users have no way to reach their own profile, to check themselves in or out, to see who they still have to check out, or to open the settings. Supervisors in particular lose track of the people they checked in, or that a colleague handed over to them. The home screen should offer these as tiles, each shown only to users with the matching permission. The pending check-outs tile should carry a count that stays current after the user checks themselves in or out.

The home view model builds its tiles in the constructor with AddAction. Each tile gets a label from Buttons, an icon, an optional PermissionType and a handler. Today there are two tiles, ScanBadge and LogoutUser. The scan tile fetches a badge and pushes a BadgePage when one comes back. I am adding four tiles in the same way, in this order: Profile, SelfRegister, PendingCheckOuts and Settings. Profile and Settings take a null permission, as logout does. SelfRegister requires AppSelfRegister and PendingCheckOuts requires AppCheckInCheckOut.

Profile and self check-in both begin from the user's own badge, so I put the fetch in one private helper, OpenOwnBadgeAsync. The helper takes a factory from BadgeStatusViewModel to Page. It runs GetOwnBadgeTask and pushes the page only when a badge comes back. The task shows its own error and returns null on failure, so the helper needs no error handling of its own. This is the same shape as the scan handler. PendingCheckOutsViewModel.TurnOverShiftAsync follows it too, but that code belongs to another view model, so I leave it alone.

The counter on the pending tile comes from RefreshAsync. It looks up the tile by its text with Single and asks the API only when the tile is visible, so a user without the permission makes no call. It sets Counter only when the result has content. A failed call therefore keeps the old count and shows no alert. That is fine for a background badge count, while the pending check-outs page itself does alert on failure. I subscribe to CheckedInSelfEvent and CheckedOutSelfEvent through AppEventBroker and start RefreshAsync from there without awaiting it, because the handlers are plain actions. Whoever shows the home page probably also has to call RefreshAsync when the page appears; that still needs a look.

Tests should pin down a few things. Each tile should appear only when the user has its permission. The profile should open on the own badge, and nothing should be pushed when the user has no badge. The pending count should match the server after a self check-in and after a self check-out.